Two problems in the advanced system-settings panel. First, if applying the settings throws, the user gets no proper explanation: the waiting box closes and the normal result handling runs as though the call had finished, while the exception itself is never reported. Instead, any such failure should be shown to the user as a warning carrying its message, and nothing else should run after it. Second, the AP SSID field is validated even when the Wi-Fi AP is turned off. This can block saving because of a field that does not apply. It should be validated only when AP is enabled, and any stale error on it should be cleared when AP is disabled.

The save handler reads the password boxes into `_viewModel`, opens a pending box, and calls `_viewModel.SetSystemSetting()` inside `Task.Run` with only try/finally. If that call throws, the finally still marshals back to the dispatcher, closes `pbBox`, and then checks `rst` against `C00000000`. `rst` keeps whatever value it had before the call, so the user probably sees a misleading generic result or none at all. The exception itself escapes into the task unobserved. I want to catch it into a local `error`, then inside the dispatcher callback, after closing the pending box, show `MsgBoxHelper.WarningBox(sender, error.Message)` and return before the `rst` switch. Rethrowing or showing the box from the worker thread would not reach the UI properly. Keeping the pending-box close before the check means the box is always dismissed.

In the validation routine, the Sta password and GSM number are already gated on their enable flags, but `tbApSid` always calls `UpdateSource` and ORs its `HasError` into `flag`. With AP disabled, an empty SSID still fails validation. I'll gate it on `_viewModel.WifiApEnable`, matching the GSM pattern. In the else branch I'll call `Validation.ClearInvalid` on the binding expression, so an error left from an earlier attempt with AP on doesn't linger visually. This is probably what the Sta branch's reset of `frmStaPwd` achieves for its field.

To test: make `SetSystemSetting` throw and check that the pending box closes, a warning with the exception message appears, and no result-code message follows. With AP disabled and the SSID empty, validation should pass. Re-enabling AP should flag it again.